The image preview popup in the duplicate-file tool does nothing today. Asking it to show an image opens no window, loading a picture always returns nothing, and the close and mouse-enter handlers are empty. The preview should appear at the requested screen position at a fixed size and go away when the pointer enters it. It should also not keep the previewed file locked, so the user can still delete a duplicate while looking at it.

At present ShowImage and CloseWin in ScanImageDialog have empty bodies. LoadPicture only returns a null BitmapImage, the img_MouseEnter handler is blank, and OnClosed does not even call the base method. I plan to keep one shared preview window in the static _previweWin field and create it on first use. Each call then sets img.Source, sizes the window from _previewWinSize, places it at the given location and shows it. CloseWin closes that window if it exists, and OnClosed calls base and clears the field so the next ShowImage makes a fresh window instead of touching a closed one. A shared window is the obvious choice here, because the static field and the static entry points point that way, and it avoids stacking up popups as the user moves between files.

For loading, the important detail is BitmapCacheOption.OnLoad. Without it WPF keeps the file open, and deleting the duplicate would fail while it is being previewed. DecodePixelWidth set from the preview width keeps memory low, and Freeze makes the bitmap immutable. Any failure, such as a missing or unreadable file, is caught and gives null, which the existing comment says callers must handle. An Image with a null Source probably just shows as empty. Tests should check that a previewed file can be deleted while shown, that a bad path gives null, and that calling ShowImage after CloseWin shows a new window.